Two problems on the map's right-click features. Saving the map as an image fails, or stores the wrong folder, when the chosen path does not use backslashes, as on non-Windows platforms. Analog station labels show the TV channel in the wrong place and pad the wrong columns. The save folder should be remembered correctly on any platform, and analog labels should line up as administration, notice type, identifier, site name, then channel.

The image export remembers its folder by cutting the chosen path at `LastIndexOf("\\")`. On a platform whose separator is '/', that search returns -1, so `Substring(0, -1)` throws after the image is already written. A path with no backslash at all fails the same way. `System.IO.Path.GetDirectoryName` follows the platform's separator, so I'll use it and reword the comment to match. It can return null for a root path. The stored preference is re-checked for existence before use, but whether `PreferencesUtil.WriteString` accepts null still needs a look.

In `GetAnalogLabel` the format string puts `{4}`, the channel, right after the administration. It then pads notice type to 23 and the id to 30, and leaves the site name last. The arguments are already passed in display order, so the fix belongs in the format string and the call should not be reordered. With indices in order, the id gets the 23-wide pad, the site name gets the 30-wide pad, and the channel comes last. The id still falls back to `assgn_id` when `admRefId` is null or empty. A test should assert the exact label for both the fallback case and the case where `admRefId` is set. It should also check that saving remembers the parent folder of a path built with `Path.Combine`.